The game's helper tests cover server data, the clock, the formatters and the checksum, but not how many diamonds a player pays to cover missing coins. That price is tiered and easy to break. It needs a test that fixes the rate at each tier.

DiamondsManager.GetDiamondsAgainstCoins already exists. Nothing changes in it, only in the test file, so this is coverage work. The rule I want the test to state is: one gem per 10 coins up to 5000, with a floor of 1. Then one gem per 50 coins up to 15000, then one per 100 beyond that. Each tier charges only the coins that fall inside it, so the higher tiers add to the earlier totals rather than repricing the whole amount. I still need to read the method to confirm it really is cumulative, and to see how it rounds partial blocks. I will put the rule as a comment above the assertions and extend the file's header comment to mention the diamond price.

I pick four amounts, one per behaviour. 5 coins checks the minimum of 1 gem, since 5/10 would round to zero. 5000 gives 500 and sits exactly on the first boundary, which checks whether that boundary is inclusive. 6000 gives 500 + 1000/50 = 520, which checks the second tier. 15100 gives 500 + 200 + 1 = 701, which crosses both boundaries and reaches the per-100 tier. Apart from 5, I avoid amounts that leave remainders within a tier, so the test does not pin a rounding rule I have not confirmed.